On a fresh install the database has no company record and no staff at all, so no one can sign in and the company details screen has no row to edit. A new database should come with one blank company record and an Administrator account that holds every permission, so the app works right after installing.

The database setup runs a list of INSERT statements once, when it creates a new database: a Sales income account, the appset defaults and two currencies (USD and ZWG), among others. Nothing goes into [company] or [staff]. The company screen probably updates a single existing row, which does nothing on an empty table. Login needs at least one staff record to check against, so a new device gets stuck at the sign-in screen. The fix is to add two more seed statements to the same list. I keep to that list and don't create the rows lazily on first login or first save, because every other default already lives there. The company row has empty name1 and name2. The staff row is staffid 1 with slevel 'Administrator' and every p1–p6 and r1–r6 flag set to 1.

The password column must hold the encoded form that Login.Decode reverses, not plain text. Databases that already exist won't get these rows, since seeding runs only when the file is first created. That behaviour probably needs a look separately. A test should boot a clean device and check that there is exactly one company row, that staff 1 has slevel Administrator, and that its stored password decodes to the expected default. It should also check that Company.Encode and Login.Decode round-trip.